The credit-note letterhead and legend screen (Ventas > Notas de crédito > Membrete y leyenda, and its twin under Terceros > Clientes) is wired from three separate places in the main window's code. I want that wiring kept together with the other 065 credit-note work, and both menu items opening the same form. Both should also be checked end to end: choosing, saving and reading back the branch's letterhead and legend.

Today mdiMenuPrincipal is a partial class spread over several files. NotasDeCreditoMembreteYLeyenda sits in the "NOTAS DE CREDITO AL CLIENTE" region. VenNDCMembrete_Click lives among the other Ventas handlers, and TerCliMembreteYLeyenda_Click sits with the Terceros handlers. Each handler only calls the helper. The helper builds frmMembreteYLeyendaNDC, passes gServer, gBaseDeDatos, gAlmacen, gAlmacenNombre and gUsuario, uses ProcesoDeOperacion 3, calls InicializarControl, and shows the form as an MDI child. Nothing is broken; the pieces are just hard to find together. I will move all three into one "Ventas > Notas de crédito > Membrete y leyenda (065)" region, with the bodies unchanged. Rewriting them is not the point, and keeping one helper means both menu items stay identical.

The old copies must go from the other partial files, or the build fails on duplicate members and the Handles clauses fire twice. The test opens VenNDCMembreteYLeyenda and checks that Aceptar with no letterhead shows "Debe Seleccionar un membrete" and writes nothing. It then picks a letterhead and legend and checks that their lines appear in the grids and that ConfiguracionNDC gets the ids and the user. Finally it opens TerCliMembreteYLeyenda and expects both choices already selected.